The tab-type names are inconsistent across the code. This window uses one set of names, and the tab control's close handler checks `TabTypes.Home`. The project therefore does not build cleanly, and tabs cannot be opened or closed reliably. Tab types should go by a single, readable set of names everywhere.

Opening another user's list from the menu only finds lists the account is a member of. Lists the account subscribes to silently open nothing.

The NicoTweet temp folder should be found correctly wherever TEMP points, including a TEMP value that already ends in a separator.

Right now every tab this window creates names its kind through `TabTypes` members written in Japanese. Examples are the home timeline, mentions, received and sent direct messages, favourites, the list timelines, the three retweet views, following and followers, and search. The tab control's close handler compares against `TabTypes.Home` instead. The enum is being settled on English member names: `HomeTimeLine`, `Mention`, `DirectMessage`, `SentDirectMessage`, `Favorite`, `UserList`, `FollowingToMeList`, `RetweetedByMe`, `RetweetedOfMe`, `RetweetedToMe`, `Follows`, `Followers` and `TweetSearch`. Every reference in this window has to follow, or the build fails. The close handler moves to `HomeTimeLine` too.

The rename is mechanical, but it has to stay one-to-one. The context-menu check has to keep treating both direct-message kinds alike, so `DirectMessage` and `SentDirectMessage` get `DirectMessageMenu` and everything else gets the tweet menu. The other-user list tab has to map to `FollowingToMeList`. My own list maps to `UserList`. Public retweets map to `RetweetedToMe`. Both search entry points use the same search type. The visible tab titles stay in Japanese, because only the enum identifiers change. Anything else that switches on these values, such as the code that fetches each tab's timeline or any saved tab settings, probably needs the same rename. I still need to check those.

The list lookup behind the other-user list menu only asks `TwitterList.GetMemberships` for the account's lists. It splits each label like "news / someone" and compares the list part. A list the account only subscribes to never matches, so `listId` stays empty and no tab appears. I could make a second pass over a separate collection. It is simpler to fetch `GetSubscriptions` for the same user and append its items to the memberships response. The existing loop then matches against both without any other change.

That choice has some edge cases. If a list appears as both a membership and a subscription, or two owners share a list name, the loop still takes the first hit. Memberships come first, so they win. If the subscription call fails, its `ResponseObject` may be null, and enumerating it would throw. That needs a look. The loop variable is named `var`, which C# accepts as an identifier but reads oddly.

The temp folder is built by concatenating TEMP with a backslash-delimited suffix. A TEMP value that already ends in a separator gives a doubled separator, and a non-Windows separator would be wrong. I will build it with `Path.Combine` plus `Path.DirectorySeparatorChar`. The cleanup that deletes files directly in that folder stays the same apart from how the path is formed. Another file creates the same folder, and it has to build the path the same way so both agree.

Tests should start the main window against a fresh TEMP. They should check that the startup tabs open and that direct-message tabs carry the DM menu. Another test should confirm that closing the home tab unchecks its menu item. Choosing a subscribed list should add a tab whose `Option[0]` holds the list id. Running the cleanup should leave TEMP's NicoTweet folder empty of files while keeping the folder itself.